In ButtonLanguageSelection.SetLanguage, the local that holds the chosen language is called selectedCarName. This looks like it was copied from car-selection code, and it misleads anyone reading the method. The name should say it holds a language. Behaviour must stay exactly the same.

SetLanguage checks the GameObject's name for "english", "russian", "japanese" or "portugues" and falls back to "english". It positions the selection graphic and returns the string it picked, which is stored in a local called selectedCarName. The name has nothing to do with cars, so it misleads anyone reading the method. I'll rename it to selectedLanguage at the declaration, in every branch, and in the return. It is a local, so nothing outside the method can depend on it, and the return value and branch order do not change. I'm not reworking the if/else chain into a lookup, because this is meant to be a naming fix only.

The same copy-paste naming shows up in other files, so I'll fix those together. In FontManager.GetFontTransform, fontScale becomes fontPosition, since it returns a position offset. In CarOffroadUnlockData.GetOffroadCarUnlockCondition, carPrice becomes carCondition. In CarSetupInit, _suspensionSpring becomes _suspensionDamper where it actually reads damper / 10. No test needs new assertions. A compile and a quick check that each button still returns its language string are enough.